When slides are saved locally, a slide with no hints never gets its local thumbnail or video file paths set. Such slides therefore can't show their downloaded thumbnail or videos. Every slide should get these paths, whether or not it has hints.

Right now, each slide gets its Device set and is added to the instance. Only inside the loop over slide.Hints do ThumbnailFilePath, PortraitVideoFilePath and LandscapeVideoFilePath get filled from _fileService.GetFilePath. So a slide with an empty Hints collection keeps those three properties unset. A slide with several hints computes the same three values once per hint, which is wasted work. The values depend only on the slide's own Thumbnail, PortraitVideoLink and LandscapeVideoLink, never on the hint, so the assignment belongs at slide level.

I'll move the three assignments out of the loop so they run once right after instance.Add(slide, true). I'll leave hint.Slide and instance.Add(hint, true) alone. I'm assuming the persisted row picks up the new property values even though they're assigned after Add, as it already did when they were set inside the loop; that's worth confirming. A test should check that a slide with zero hints ends up with all three file paths set, and that a slide with hints still gets the same paths as before.